The WPF GSwitch label does not follow the switch. It shows whichever of the on or off text was assigned last, and it never changes when the switch is toggled. The label should show the on text while the switch is on and the off text while it is off, both at creation and after every change.

Right now the OnText and OffText setters each write their value straight into Text. The constructor assigns OffText last, so the label always starts with the off text, even when the switch is on. Nothing updates the label when the underlying control becomes checked or unchecked, so toggling leaves stale text. I want both setters to work out the label from IsOn and pick onText or offText. That way the order of assignment stops mattering. I also want to hook the control's Checked and Unchecked events so the label follows every state change.

I use those two events rather than the Click handler because Click fires only on user clicks. Changing IsOn in code must update the label too. The Click handler that raises Changed stays as it is. The comments that describe the old last-write behaviour go away. A test should set IsOn in code and check the label, toggle back and check again, and reassign OnText while the switch is off to confirm the off text still shows.